The data-access readers in the non-transactional layer hold column positions in variables named ordinal1, ordinal2 and so on. When reading or editing a mapping, you cannot tell which column each index points to. We want every reader's position variables to say which column they hold, so that mismatches are easy to spot. Behaviour must not change.

In the role reader, the code looks up the ordinals of "id_rol" and "nombre_rol" once per reader and stores them in ordinal1 and ordinal2. It then indexes the values array with them for each row. A NULL id_rol becomes 0 through Convert.ToInt32(null), and a NULL nombre_rol becomes null. The mapping is correct, but the generic names mean a reader has to count back to the GetOrdinal calls to match an index to its column. That matters more in the wider readers of this layer, where positions go up to ordinal22. I am naming each variable "ord" plus the exact column name, for example ordid_rol and ordnombre_rol. Naming it after the property instead would go wrong where a column and its property differ, as with id_local feeding local_id.

This is a pure rename. The GetOrdinal strings, the NULL handling, and the loop stay exactly as they are, so the only risk is a missed or mistyped reference, and the compiler reports that. The same rename has to go into the sibling readers, which include the presentation-units, user-local and tac_* readers. Existing tests that check a NULL id becomes 0 and a NULL name becomes null should pass unchanged.